Two things are wrong with the MP3 transcoder add-in. When average bitrate mode is chosen, it encodes at the constant-bitrate setting and ignores the configured ABR bitrate. Also, a host working through IPlugin cannot set the source and destination paths. Both should work.

The class exposes strSourceFile and strDestinationFile as ordinary public properties backed by sFile and dFile. They do not carry an Implements clause, so a caller holding an IPlugin reference cannot reach them through the interface. The tests do exactly that: they set the paths on an IPlugin and then call processFile. I am adding Implements IPlugin.strSourceFile and IPlugin.strDestinationFile instead of adding a wrapper or a separate setter. That keeps one property per path. This assumes the interface already declares these members with matching read/write String signatures, which I still need to confirm.

The options builder adds " --abr " followed by My.Settings.MP3_CBRBitrate when MP3_ABR is true. That is a copy-paste slip, and it should read MP3_ABRBitrate. A test should choose ABR in the config dialog, set the ABR slider to 96 and the CBR bitrate to 128, save, and check that lame receives "--abr 96".